The pile analysis module no longer matches the pile results type it writes into. It still refers to results members under old names. Its lateral output also risks going where nothing reads it. The results form is being moved to read stress points and lateral p-y curves from the results type's current members. The analysis should write to those same members, so that embedment checks, 3D FEM mesh parsing, lateral p-y spring output, critical-value resets and per-stage lateral result arrays all use the fields the rest of the application reads.

Right now the single-pile routine reads embedment depth and minimum embedment from Pres to decide MidSlabMovement for helical piles. It hands Pres.FEMresults and Pres.NumberOfNodesInElement to eq.ParseMeshsingle3D and stores the result of eq.getLateralPYsprings in Pres.LateralPYsprings. The multi-pile routine calls RedimStages on Results.FEMresults, zeroes CriticalLateralPoint, grows LateralResults with ReDim Preserve and sizes the stages of LateralResults and LateralResults2. The same routine already uses Pres.StressPoints(istage) and Pres.LateralResultsY(istage).LateralPoints. So the module mixes the results type's current names with older ones that the type probably no longer exposes.

The module's names do not all match the results-type names that the form is being moved to. The form is being moved to what the type offers now: stress points from StressPoints(b) and the lateral p-y curves from PYCurves2. The form reads nothing by the old names. Any write to LateralPYsprings would either fail to compile or end up in a field the form never reads. Either way the lateral p-y chart and grid would show nothing useful.

I am mapping each stale reference onto the member the results type carries now. The embedment pair becomes Pres.be and Pres.bc, and the FEM result container and node count passed to the 3D mesh parser become Pres.bh and Pres.ar. Those names are unclear, so before I rely on them I still need to confirm in the results type that be and bc really are embedment depth and minimum embedment. I also need to confirm that bh and ar are the FEM results and the nodes per element, with the types ParseMeshsingle3D expects. Lateral p-y springs go into PYCurves2, which is what UpdateDGV_PY_LAT and the lateral plot loop are to read. LateralResults and LateralResults2 become LateralResultsX and LateralResultsY, in line with the LateralResultsY already used further up. I could instead add compatibility properties with the old names on the results type. That would keep two names for the same data, and the form is moving to the new ones, so one set of names is the better choice.

The CriticalLateralPoint reset needs care. The member I am writing to is CriticalCombined, and I have to check in the results type that it is really the critical point this loop means to zero before each analysis. I should not just assume it from the name. Its Displacement, MomentValue and ForceValue are still set to BinaryResources.GetDouble(8), the same as before. The helical condition keeps its strict less-than comparison, and the loop bounds and ReDim size (nstages + BinaryResources.GetInt(0) - 1) stay as they are, so only the targets move.

Other places probably still use the old member names. That likely includes the code behind SetCombinedStressPointResults and any other consumers of FEMresults or LateralResults. I need to search the project for each old name. The build should then show whether anything still points at a member that is gone.

A test should run a single helical pile through the 3D FEM path. It should check that PYCurves2 ends up filled and that the form's lateral grid and plot pick it up. A multi-pile run should confirm that LateralResultsX and LateralResultsY each hold one entry per stage, sized from st(j), and that the critical values start at zero. A helical case with embedment below the minimum should cover the MidSlabMovement branch.